Polymarket order statuses map to the wrong shared status. A matched order shows as Inactive and a live resting order shows as Pending. Callers such as the engine need to tell filled orders from resting ones. The shared status should say Matched and Live directly.

Today `ToStockStatus` for `PolyOrderStatus` sends `Matched` to `StockOrderStatus.Inactive` and `Live` to `StockOrderStatus.Pending`. Anything downstream that checks for a matched or live order never sees those values. A placed order that takes liquidity at once reads as inactive, which is ambiguous, and a resting one reads as pending. I'll map `Matched` to `StockOrderStatus.Matched` and `Live` to `StockOrderStatus.Live`. `New` and `Delayed` still map to `Active`, and both spellings of cancel still map to `Cancelled`.

The same wrong mapping exists in the place-order extension, so it gets the same fix. The open-order extension's `Live` also moves to `Live`, while its `Matched` stays `Filled`. The BetSx side needs a matching look: `Resting` should probably no longer read as matched, and a filled inactive order should read as `Filled`. Tests should check that a resting placement reports `Live`, that a crossing order reports `Matched` with nothing remaining, and that a limit task completes once its order fills.